The level download menu code is cluttered with throwaway local variables such as bobpos, bobpos2, bobtop, bobtop2 and a. Each is set to a constant and then used once, only to copy that constant into a position or colour component. The names say nothing about intent, so readers have to trace each one to learn it is just zero (or 0.51). I want these spots to read directly: reset the menu to the top, or tint the button colour. Behaviour must stay exactly the same. The point is clarity, so later work on the menu logic is easier.

Several methods reset the "DownloadMenu" object's vertical position the same way. pressDifButton, SelectMode (in two places), DoSearch and both branches of SlideMenu each read transform.position into a local, set its y, and write it back. Before that, each declares a local just to hold 0: bobpos, bobpos2, bobtop or bobtop2. pressDifButton also declares a float a = 0.51f only to assign it to the blue channel of the "BD"+difNum guiTexture colour. None of these locals is read anywhere else in its scope. They are pure indirection, and the odd names make the reader stop and check whether they carry state. They don't.

The fix is to put the literal straight into the assignment: curPos.y = 0, curPos2.y = 0, tTop.y = 0, tTop2.y = 0 and ok.b = 0.51f. I thought about one shared named constant for "menu top" instead. But the same value also appears in the guard checks, position.y <= 0, and in slidePos = 0. A constant used in some places and not others would be less consistent than the plain literal. A helper method that resets the menu position is tempting too, given how often this sequence repeats, but that is a larger refactor than this cleanup calls for. I keep the change to removing the locals.

The types need care. In SlideMenu the locals were declared with var, so they were int, and assigning an int to a float field widens implicitly. The literal 0 does the same, so the result is unchanged. The colour channel was already a float literal, and 0.51f keeps it exactly the same. In SelectMode the second block is in a nested scope and used bobpos2 so it would not clash with bobpos. With both gone there is no clash left to avoid, but I leave curPos2 as is so the change stays small.

Nothing else has to change. There are no other references to these locals. A test would only need to show the same results as now: after a difficulty toggle, mode select or search, DownloadMenu sits at y = 0. After a slide that reaches or passes y <= 0, it is held at exactly 0. The difficulty button's blue channel is 0.51.